Event-argument wrappers such as RefreshDisplayScaleEventArgs need to wrap native common event arguments received as a handle, but the native-args wrapper has no way to take or swap its pointer. That leaves nowhere to release what it held before, so a swap leaks it, and event-owned arguments must never be freed.

Today NativeArgsWrapper keeps _ptr and an ownership flag _bFree that SetFreeFlag sets, but nothing lets a caller hand it a CGCommonEventArgs pointer. Callers like the new RefreshDisplayScaleEventArgs constructor need to build a wrapper, mark it non-owning, and attach the raw pointer they were given. So I am adding a public Attach and a private release helper, bsf. The helper destroys the pointer through Module1.DestroyCommonEventArgs only when _bFree is set and _ptr is non-null, and it always clears _ptr, so a second call does nothing.

Attach releases the old pointer before it takes the new one. Attaching the same pointer again must do nothing, or it would destroy the thing it is about to keep. A null pointer goes to Detach. I still need to check that Detach forgets the pointer without freeing it. Tests should cover three things. First, a non-owning wrapper never destroys anything. Second, a re-attach of the same pointer keeps it alive. Third, switching pointers frees the old one exactly once when the wrapper owns it.